A domain's dialing plan can only hold its rules. The V3 admin service's domain creation takes an internal number length plus local country, external and international prefixes, but nothing keeps them. They should be stored with the domain's dialing plan and read back unchanged.

Today the dialing plan class holds only its guid, the owning domain's guid and a list of CDialingPlanRule. The fixture creates its domain through TWS_CreateDomain with dialingPlanInternalLength 4, dialingPlanLocalCountryPrefix "33", dialingPlanExternalPrefix "0" and dialingPlanInternationalPrefix "00". None of these has a place in the stored plan. I could encode them as extra rules, but they are plan-wide settings and not patterns. So I am adding them as plain fields with get/set accessors, in the same style as Guid and DomainGuid.

The length is an int. The three prefixes must be strings, because "0" and "00" differ only in leading zeros, which a number would lose. An unset length reads as 0 and an unset prefix as null.

The database mapping and the V3 domain conversion probably need a look so the values are saved and returned. A test should create a domain with these values and check that all four come back exactly, with "00" still "00".